The login services code has names that are hard to read and easy to misuse. The SQL constant for deleting the current user is misspelled. The password-change routine holds two locals named oldFilename and oldFileName that differ only in the case of one letter, yet they point at different files. A maintainer could easily swap them by mistake. The names should be clean and clearly distinct, so the code reads correctly and is safer to change later. The behaviour must stay exactly the same.

In the service that re-encrypts the data file with a new password, the routine builds three paths from DataDirPath and fileName: the live data file, the new copy with a "new" prefix, and the backup with an "old" prefix. The live file is held in oldFilename and the backup in oldFileName. Those two names differ only by the case of one letter. Both go to SwapDBFiles next to each other, and oldFilename also feeds the Jet connection string. Reading the code, I can't tell at a glance which is the source and which is the backup, and a wrong swap would still compile.

I'll rename the live-file path to dataFileName, which says what it is, and change newFilename to newFileName so all three match in casing. oldFileName stays as it is because it really is the "old" backup. Every use has to follow the rename: the connection string built from connStringJetFormat, the one built from connStringJetWriteWithPwdFormat, and the SwapDBFiles call. The argument order passed to SwapDBFiles must stay the same. I'm also fixing the misspelled constant deleteCurerntUserSQL to deleteCurrentUserSQL, along with its one use in the delete-user transaction. It is private, so nothing outside the class should depend on it, though a quick search is cheap. The view model gets matching cleanups: InvalidCharacter becomes HasOnlyValidCharacters, since it returns true when the input is valid, and errorMessage becomes errorCaption, since it is the dialog caption.

This is a pure rename, so the generated SQL, the paths and the connection strings should come out byte-for-byte identical. A test around the password change should check that SwapDBFiles still gets the live path, then the old-prefixed path, then the new-prefixed path. It should also check that deleting a user still issues the same DELETE statement.